The converters that move PMS requisition departments, partitions, spares, documents and similar entities in and out of packages can only be created with a package, an import or export manager and import arguments already in hand. We want them creatable up front, without those, so the import/export setup can build them generically. The code must also keep compiling once the name ImportManager becomes ambiguous.

Today PMS_RequisitionDepartmentToSerializeConverter only has a constructor taking an ExportManager and a SerializablePackage. PMS_RequisitionDepartmentFromSerializeConverter only has one taking a SerializablePackage, an ImportManager and ImportArgs. So nothing can instantiate these converters, for example through a new() constraint or Activator, before an import or export run exists. I am giving each converter an empty public constructor, and a protected one on abstract bases such as ShipJournalWithParentFromSerializeConverter. The existing constructors stay in place, so current callers are unaffected. The bases these converters derive from, like ManagedByCompanyEntityFromSerializeConverter, also need parameterless constructors, and that still needs a look. Fields left unset by the empty constructor must be filled in before use, or conversion will probably fail on a null reference.

The same work probably brings in a second type called ImportManager, likely under ImportExport.Managers.Import, which these files already import alongside DBServices.EI.Import. Rather than rename either type, I pin the meaning with a using alias to DBServices.EI.Import.ImportManager in every converter file, and fully qualify the field and constructor parameter in FileDataImporter. A test should construct each converter through its parameterless constructor and check that the whole project builds without ambiguity errors.